The exporters that write vCards and the Auerswald-to-CSV file each repeat the same mapping from the main window's file-format name to a text encoding. If the copies drift apart, the same format setting could produce differently encoded files. I want one shared rule so every export encodes identically.

Right now the vCard writer builds an `enc` variable from FileFormat before opening its StreamWriter. It is declared As Object. UTF-8, Unicode and ASCII map to their encodings, and any other name falls back to System.Text.Encoding.Default. AuerswaldCSV_to_CSV has the same if/else chain with a typed System.Text.Encoding. The duplication is the problem: a new format name, or a change to the fallback, would have to be made in each copy.

I'll pull the mapping into one private function in mdlExporter that returns System.Text.Encoding, and pass its result straight into both StreamWriter constructors. That also removes the loosely typed Object. The fallback stays as it is: unknown or empty names still mean the system code page, so existing output doesn't change. Other exporters in the module may have their own copy of this chain; that still needs a look. A test should pin the mapping for each named format and for an unknown name.